Several teardown helpers in Module1 call destructor routines with cryptic three-letter names such as osg, lno, ovt and owu. Readers cannot tell what ResetTopicMembers, ReleaseItemBase or ResetTransaction actually finalise without chasing those stubs. The wanted outcome is that every per-part destructor call reads as what it does, matching the existing DestructObjectBase and DestructResetableBase style. Behaviour must not change.

ResetTopicMembers finalises the parts of a COCKTopic at fixed offsets. It calls osg on the topic part at 448 and lno on the dirty flag at 500, then calls the already descriptive DestructGroupParameters (488), DestructResetableBase (464) and DestructObjectBase (448). ReleaseItemBase calls ovt on the ItemBinding at offset 12 before DestructObjectBase. ResetTransaction calls owu on the transaction part at 48 before its object base. The opaque names break the pattern the neighbouring calls already follow. The fix is to rename only these call sites, keep every argument, cast and offset exactly as it is, and keep the call order, since destruction order matters.

The shared stub list is also moving to the same Destruct…Part scheme: lno becomes DestructDirtyFlagPart, and the CDAInner*, CAbstract* and capability stubs are renamed in the same way. So at these sites I use DestructOckTopicPart, DestructDirtyFlagPart, DestructItemBindingPart and DestructOckTransactionPart. I still need to confirm that osg, ovt and owu are renamed or declared under those names elsewhere, and that no other caller still uses the old names. Otherwise the build fails. Keeping the Part suffix separates these from the ...Base finalisers. No runtime behaviour changes, so a successful build and a search for leftover references are the real checks.